A cross-section's series name (REIHE) does not survive a write and read of an element's STEP line. It is written unquoted, yet it is read back as a string. A section such as IPE200 with series IPE should come back with the same REIHE, just as BEZ does.

The cross-section serializer quotes BEZ, with null giving $ and an empty string giving ''. REIHE is written bare, with an empty value mapped to $. The comment says both are read back with StripString. A bare token like IPE is probably not what the STEP parser expects for a string attribute, so the series name is lost or mangled on the way back. Quoting REIHE the same way as BEZ is the simplest consistent fix. I keep the existing rule that an empty REIHE becomes the unset marker $. Changing the reader to accept bare tokens would leave the output malformed for other consumers. I'll also update the comment so it says both fields are quoted.

A null REIHE is not compared to "" and would now come out as empty quotes. That case still needs a look.

The existing element round-trip test only checks the section's BEZ. I'll give the section a REIHE of "IPE" and assert that back.CS1.REIHE equals "IPE" after reading the file.